Several enums in the Windows Installer interop helpers have values or underlying types that are wrong. The maximum install level is written as -1, so it does not request "install every feature". The log-attribute "append" flag is zero, so it cannot be combined or checked with HasFlag. The transaction-state enum is 64-bit where a 32-bit value is expected. These need to be correct so callers get the intended installer behaviour.

Right now InstallLevel.INSTALLLEVEL_MAXIMUM is -1, and the doc comment even says -1 requests the maximum. The installer's maximum install level is 0xFFFF, though, so passing -1 probably does not select every feature. LogAttributes has INSTALLLOGATTRIBUTES_APPEND at 0x0 and FLUSHEACHLINE at 0x1. The comment admits the append flag cannot be tested with HasFlag and adds nothing when OR'd, which makes "append" impossible to request. MsiTransactionState is declared as ulong, which is wider than the 32-bit value the native call most likely takes.

I'll set INSTALLLEVEL_MAXIMUM to 0xFFFF. It still fits the int base type, so InstallLevel stays int. I'll make APPEND 0x1 and FLUSHEACHLINE 0x2 so each flag owns a distinct bit, and rewrite both doc comments to match. I'll change MsiTransactionState to uint. I could have left the enums alone and adjusted values at the call sites, but the enums are the shared definition, so fixing them there is cleaner. Any P/Invoke signatures that take these enums, or casts to long or ulong, still need a look so the marshalled widths line up. A test should check that (uint)(APPEND | FLUSHEACHLINE) == 3, that HasFlag(APPEND) is true only when APPEND is actually set, that INSTALLLEVEL_MAXIMUM converts to 65535, and that Enum.GetUnderlyingType(typeof(MsiTransactionState)) is uint.